Two faults in the face editor. Slider 8 drives blend shape 15 when pushed above its midpoint, the same shape slider 0 drives, so whichever write runs later in the frame wins and one of the two sliders silently stops working. Presets are also written relative to the working directory. Because the counter is not persisted, a new session starts numbering from the Inspector value again and overwrites presets saved earlier. Each slider should control its own shape, and presets should go to the app's persistent data folder without replacing files already there.

In the morph update, slider 0 writes shape 15, and the block for slider 8 writes shape 15 as well when its value is above SlidermidValue. When below, it writes shape 16 and zeroes shape 15. The comment there even warns that block order decides which value is kept. That is not a design choice; it is a collision. The positive side of slider 8 belongs on shape 14. So both branches of the slider 8 block should address 14: the above-mid branch sets 14 and zeroes 16, and the below-mid branch sets 16 and zeroes 14. Shape 15 is then owned by slider 0 alone, and the order-dependency comment goes.

For presets, SaveValues increments PresetCount and then builds the name from Filepath, Filename, the count and Filending. Filepath is not anchored to any stable location, so files end up wherever the process happens to be running. I'll set Filepath to Application.persistentDataPath plus a slash in Start. I'd rather not persist the counter, which would mean another file and more state. Instead, after the increment, SaveValues should keep incrementing while a file with that number already exists. This way an older preset is never overwritten, and numbering still starts from the Inspector value. The first free number is taken even if there are gaps.

The existing preset test changes the current directory to a temp folder. That no longer isolates anything once the path is absolute. The test needs to read from persistentDataPath with the TalkingWrapPreset_ prefix, check that _4 holds one slider value per line and that _5 exists after two saves from a count of 3, and delete those two files afterwards. The test assumes _4 and _5 are free when it starts. If stale files are left there, the skipping logic would shift the numbers, so the cleanup has to be reliable.

In the morph test I'll set slider 8 to 0.75 alongside the others. Then I'll assert that shape 14 reads 50 while shape 15 still reads 40 from slider 0. That pins down that the two sliders no longer interfere with each other.